Time-zone Windows IDs and the first locale ID can only be read by casting a TimeZoneFactoryClass to ITimeZoneFactory2. Code holding the class directly, or the base ITimeZoneFactory interface, cannot start or walk the Windows ID list (FirstTimeZoneWindowsID, then NextTimeZoneWindowsID) and cannot read FirstLocaleID. These should be available from the class and the base interface without an extra cast.

Today TimeZoneFactoryClass implements the Windows-ID indexer as an explicit ITimeZoneFactory2 member. Its doc comment says it works only through that interface. The class has a public SpecialName getter for the next locale ID, described as starting from FirstLocaleID, but nothing public gives FirstLocaleID or the first Windows ID. I will declare FirstTimeZoneWindowsID, the string indexer (named NextTimeZoneWindowsID with IndexerName) and FirstLocaleID on ITimeZoneFactory. I will give them the same DispIds ITimeZoneFactory2 already uses (0x60010005 to 0x60010007), so late-bound callers see a single member. ITimeZoneFactory2 then redeclares them with `new`, as it already does for get_NextLocaleID and CreateLocaleInfoFromLocaleID. The interface file needs System.Runtime.CompilerServices for IndexerName.

On the class, I will add public virtual extern versions with InternalCall and BStr return marshaling. This matches how QueryLocalTimeZoneWindowsID is declared. I will also drop "works solely through ITimeZoneFactory2" from the explicit indexer's comment. The explicit ITimeZoneFactory2 implementations stay as they are, and the class should probably implement the new ITimeZoneFactory members through these public ones. A test should read FirstTimeZoneWindowsID, walk the indexer through both the class and ITimeZoneFactory, and get the same sequence as through ITimeZoneFactory2. It should also check FirstLocaleID agrees across all three.